In the conversion-error handler, the local that holds the Excel cell reference is called `columnValue`, though it holds a cell reference, not a column's value. The names should say what they hold so the error message arguments are easy to follow. Nothing the user sees should change.

When a cast to T throws InvalidCastException, the catch block builds a message from Resources.CouldNotConvertFormat. It passes three things: the result of ExcelWorkbookExtensions.CellNumber(column.Index + 1, RowIndex), the raw entry at column.Index, and the trimmed type name. That first value is stored in a variable called `columnValue`. It is a cell reference, not the column's value, and the name is easy to confuse with entries[column.Index], which really is the value. I am renaming it `cellNumber` to match the method that makes it. The argument order and the exception type stay as they are, so the message text does not change.

This is part of a naming tidy-up across the reader. Elsewhere the misspelled `coloumnCount` parameter becomes `columnCount`, and a couple of temporary locals get inlined. None of this should change behaviour. An existing test that checks the incorrect-value-type message, or one that asserts the cell reference and offending value appear in it, should pass unchanged.